The scene-building code and the tests declare locals that are never read. Examples are an out label taken from the Button helper that nothing uses, and a camera object that is created and then ignored. These leave compiler warnings and make readers wonder whether the values matter. The goal is to clear this noise while leaving the built scenes and the test behaviour exactly as they are.

In the scene builder there are two places, the item setup that wires BtnInfo to OnBtnInfoClick and the MapDebugInfo setup that wires BtnCheats to OnCheatPanelClick. In both, the code declares a UILabel only so it can pass it as the out argument of Button, and then never reads it. The call has to stay, because it creates and wires the button, and in the item case its gameObject is stored in item.btnInfo. Only the label goes unused. Using a discard (out _) says that plainly and keeps the call and its side effects the same. I am not adding a Button overload without the out parameter: that would grow the helper's surface only to serve two call sites, and the helper may have other callers that need the label.

The same cleanup touches other files. One is the unused uiCamera local in BuildPreloaderScene, where I keep the Make call but drop the assignment. Another is an unused anchor local in a map-camera test. I also reword a test comment so it no longer opens with a "Jobs 1 to 4" prefix. Nothing here should change behaviour, so the existing scene and game tests should pass unchanged, and the build should show fewer unused-variable warnings.